Loading images through a stream leaves an undisposed GDI+ image behind each time. The scale images and the top photo from GPSecPhoto.bmp, which is reloaded for every top photo, pile up native memory until garbage collection. Images should load, stay usable after their stream closes, and leave nothing undisposed.

Right now each load reads a file into a FileStream and calls Image.FromStream (or Bitmap.FromStream). It wraps the result in new Bitmap(...) and closes the stream. The copy is correct: an image from FromStream depends on its stream staying open, so copying it lets us close the stream and not keep the file locked. The intermediate image, though, is never disposed. Its native handle and buffer stay alive until a finalizer runs. That matters most for the top photo in TPpictureBox, which loads again on every capture.

I will add one shared helper, copyFromStream, to BitmapManager. It disposes the temporary image with a using block and returns the independent copy. The fix then sits in one place, and each call site only switches to calling it. The same pattern also appears in the secondary camera code and the light performance loader, so those call sites switch too. A test should load an image through the helper, close the stream, and check that the bitmap still draws and reports the same size. It should also check that the source file can then be deleted.